Typing a name into a lookup box, such as the vehicle form's driver box or the plan form's slump box, that matches no entry exactly and then leaving the box just blanks the text and its code. The user loses what they typed. Leaving such a box should instead open the picker filtered by the typed text, so one click fills both the name and its code.

In the plan form's leave handlers for the strength, concrete-way, accept, concrete-place, slump and impervious boxes, the no-match branch builds a D_Operate with flag and Sflag set but never shows it. It then copies frm.Sname and frm.SCode back into the box's Text and Tag. Those are probably still empty, so the box is wiped. The driver box on the vehicle form behaves the same way, and its existing test even pins that: "H3无此人" ends with empty text and an empty tag. I think the driver handler needs the same fix, and I still need to check it. The fix is to show the dialog modally before reading the result. Another option is to reject the text with a warning, but the handler already passes Sflag, so it was plainly meant to open a filtered picker.

I'm rewriting the driver test. Leaving "司机甲" must open D_Operate, and its Gv_Operate Col_Name column must list only "H3司机甲". Pressing Btn_Save must then leave "H3司机甲" in Txt_Driver and "H3D1" in its Tag. The plan test checks the same thing for slump with "坍180". The known-name path stays as it is: it still resolves to "H3D2" without opening a dialog.